Under Mono, saving an image with Encode to a path that contains backslashes does not put the file where other file access, including Decode reading it back, would. Saved images should land at the same location that every other file operation maps that path to.

Today Encode chooses an ImageFormat from the extension, falling back to PNG when the extension is unknown. It then hands the path string straight to bmp.Save. Decode, by contrast, opens the file itself and reads from it. Under Mono, the engineer's working assumption is that the project's normal file access maps a backslash path one way while Bitmap.Save(string) probably takes the raw string its own way. That would write the file somewhere else, or fail, and Decode would not find it. So the fix is to open the file with File.Create, matching how Decode reads, and save into that stream in the chosen format.

Normalizing the slashes by hand would also work, but it repeats a mapping the runtime already does through the stream APIs. The format selection stays as it is. File.Create truncates an existing file, so overwriting still behaves as before. A test should save through Encode to a backslash path, read the file back through Decode, and check that the same location is used.